The event provider classes cast the connection point returned by FindConnectionPoint back to UCOMIConnectionPoint, even though the value already has the field's type. The casts add noise, are tied to the old UCOM naming, and differ from one provider to another. Remove them everywhere, keeping behavior unchanged.

In this provider's init path, the code builds the events GUID from the fixed byte table, which I leave alone. It then calls FindConnectionPoint on m_ConnectionPointContainer and casts the out value to UCOMIConnectionPoint before storing it in m_ConnectionPoint. Probably the local's declared type already matches the field, which would make the cast a no-op that only repeats the old type name. If so, assigning connectionPoint directly is enough. I'll check the declarations of both before I rely on that. The other approach would be to keep an explicit cast to whatever type the field uses. I prefer plain assignment, because the compiler then checks that the types match. A leftover cast would hide a mismatch until runtime.

The other providers get the same cleanup, including the redundant Delegate casts before Equals in the remove paths. Runtime behavior should stay the same. If FindConnectionPoint throws, nothing is assigned. Otherwise a fresh ArrayList is created. A test should confirm that adding a handler still advises a sink, and that removing the last one unadvises it and sets the list back to null.